Both existence checks for external-service (Fremdleistung) records, by record ID and by order step ID, open a database reader and never close it. Every call leaves a reader open on the shared connection, which can block later queries or exhaust resources. The checks should release their reader each time and still return the same true/false result.

The instance method ExistiertInDatenbank and its static overload taking fapID each call getResultReaderEx on User.Current.Datenbankverbindung and return rd.Read() directly. The reader is never closed or disposed; the existing comment even says so. On many providers an open reader ties up the connection, so the next query on the same connection can fail or wait until the garbage collector finalizes the reader. Both methods have the same flaw, so both need the same fix.

I'll wrap each reader in a using block and return rd.Read() from inside it. Dispose then runs on every exit, including when Read throws. This assumes IDataReaderEx implements IDisposable, probably through IDataReader; I should check that before relying on it. An explicit Close in a try/finally would also work, but using is shorter and matches the intent. The query text, the ID-based condition and the return value stay exactly as they are, so callers see no difference. I'll update the comment to say the reader is closed. A test should confirm that both methods return true for an existing row and false for a missing one, and that repeated calls leave no reader open on the connection, for example by running another query right after each check.